The scripted host's "tap" and "show" commands break on object paths that contain spaces, such as "WoodButtons/btn (3)" or "ImputResPanel/int (0)". Only the part before the first space reaches them. Tests need to tap and inspect these objects by their full names.

Right now each line is trimmed and split on spaces into at most three words, and "tap" and "show" receive only words[1]. A path like "WoodButtons/btn (3)" therefore reaches Tap as just "WoodButtons/btn", and the "(3)" part is lost. The result is a different object or none at all. Rather than changing the split count, which "call" and "collide" depend on to read their second argument from words[2], I'll compute the remainder of the trimmed line after the command word, trimmed again. Only "tap" and "show" get that remainder.

This keeps spacing inside the name exactly as written, which matters because names like "int (0)" carry a single space. When a command has no argument, the remainder stays null, just as arg does today. "wait", "call" and "collide" keep using arg and words[2] unchanged. A test should tap a spaced button name, then check the spaced display sprites it affects.